The weather-choice rules name enum members and a trait that no longer say what the rules mean. Date ties, the closed-side check, the default choice for a must-go client and the price-sensitivity trait should use the member names as they now stand in their types. Some of the same types are renamed in the charter generator, the FBO contracts and the squawk rules. Flexibility, must-go, price sensitivity, alternate pricing and the default offer choice should mean the same as before, and the rules should read correctly against the types they use.

Today `Flexibility` returns zero for contract or tender trips and for trips whose `DatedBy` is one of six `DateTie` members. `MustGo` forces must-go for three of those ties, or when there is no agenda entry and the trip is not flexible. `PriceSensitive` compares the client's `Attachment` trait with `PriceSensitiveAt`. The alternate pricing gives up when the cruise speed is not positive or the hold is `ClosedSide.Both`. `Offer` defaults a must-go client to `HappeningChoice.TakeAlternate`.

These names have fallen out of line with the types. `DateTie` now has `ClientReturn`, `Operator`, `EmptyLeg` and `Calendar` where this file still uses `Leg`, `Call`, `Fare` and `Meeting`. The charter generator now writes `DateTie.None` and `DateTie.Calendar` where it used `Work` and `Anchor`. The money trait the threshold reads is `Sensitivity`. The must-go default is `Accept`. In the generator, the weekend-return check asks for `LastWorkDay`, `FirstWeekendDay` and `LastWeekendDay` instead of fixed weekday names. `ContractExemption.None` and `SquawkSeverity.Deferrable` take the places of `Allow` and `Info`. So this is a realignment across files, not a new rule.

I'm mapping each old member to its new name in place. I'm not adding translation helpers or keeping the old names as aliases, because aliases would keep the confusion alive. The two tie sets keep their shape. Flexibility zeroes six ties. Must-go forces the first three: `Contract`, `ClientReturn` and `Operator`. `EmptyLeg`, `Event` and `Calendar` give zero flexibility without forcing must-go. The comparison in `PriceSensitive` stays `>=`, and the wait-within-flexibility test in `Offer` stays `<=` with the alternate still required.

Two edge cases need a look before I finish. The first is the closed-side guard. The comment still talks about a hold covering both ends, but the check will name `ClosedSide.None`. The next line picks `from` for `Departure` and `to` otherwise. I need to confirm in the enum which member now stands for "no single closed end", so the guard still bails out where an alternate can't be placed. The comment in `MustGo` still says "fare, event and meeting". It probably needs rewording to match `EmptyLeg`, `Event` and `Calendar`. The generator's `Calendar` fallback now shares a name with the zero-flexibility tie here. Agenda-anchored jobs will therefore get zero flexibility, and I should check that this is meant.

Tests should pin down that `Flexibility` returns zero for each of the six ties and honours `FlexDays` clamped at zero otherwise. `MustGo` should be true for `Contract`, `ClientReturn` and `Operator`, and not by tie alone for the other three. `PriceSensitive` should flip at exactly `PriceSensitiveAt`. The alternate should return null for a non-positive cruise speed and for the guarded side. `Offer` should default a must-go client to `Accept` and any other client to `Decline`.